Share links built from a title and description come out broken whenever the text contains characters such as &, #, ? or +. The recipient gets a cut-off or garbled title or description. Both values should reach the target service intact, whatever characters they contain.

BuildUrl fills StringFormat with the escaped title, description, url and image. Title and description currently go through Uri.EscapeUriString. That method escapes only characters that are invalid anywhere in a URI. It leaves reserved characters like &, =, ?, # and / as they are. A description with "&" then ends its own query parameter early, and "#" starts a fragment. The rest of the text is lost or misread. These values are data placed inside a query string, so Uri.EscapeDataString is the right tool, since it also percent-encodes reserved characters. EscapeUriString is also obsolete in newer .NET. I am leaving url and image on UrlHelper.Encode because I have not checked how that helper encodes, and changing it is outside this fix.

Some edge cases stay as they are. EscapeDataString throws on null, just like EscapeUriString did, so the null behaviour for title and description does not change. A null StringFormat still throws from string.Format, as the doc comment says. Spaces become %20 with either method. The doc comment needs updating to name EscapeDataString. A test should give a title and description containing &, #, ? and = and check that each one appears percent-encoded in the result.